The wall-opening grid no longer builds against the updated wall model: the opening type enum now names its members RECHTECK and KREIS. Rectangle and circle openings must still select the right type entry and enable or disable the height row as before.

Right now the grid controller compares wa.AussparungsTyp against WandAussparung.Typ.Rechteck and Typ.Kreis. For a rectangle it selects index 0 in idTyp and enables idHoehe. For a circle it selects index 1 and disables idHoehe. Any other type leaves both untouched. The model's enum members are now spelled in upper case. The same sweep is happening elsewhere: the back-view drawing code, the file reader and the wall-type grid are being moved to the new Typ, WandSeite and DeckenLager names. So this file only needs its two comparisons renamed. There is no call to remap values here, because the mapping to grid indices is unchanged.

I keep the two separate if checks rather than folding them into if/else. That keeps the "other types leave everything as it was" behaviour. Any remaining references to the old names probably still need a look. A test should pin down that a RECHTECK opening gives index 0 with height enabled, and a KREIS opening gives index 1 with height disabled.